Our component classes report "invalid value" errors from SetValue-style code paths using a bare numeric status code, written inconsistently across files. I want every such error raised through one shared, named error code so it is readable, consistent and changes in one place.

In this file the two type-mismatch branches, one of them under the field switch just before the INSPKEY case, build a Result with the literal 28011L. Sibling classes spell the same code as 28011L, as Result.DEF_BASEID + 11, or through a local statusCode variable. They all mean the same "Component_ErrorInvalidValue" condition, but nothing ties the number to that meaning. I'll use one named constant, ComponentError.CMN_ErrorInvalidValue, everywhere instead of tidying each literal in place. Severity, message key and message arguments stay exactly as they are.

The constant must keep the existing numeric value. Callers that compare the status code, such as 28011, would otherwise break without warning. I still need to confirm that DEF_BASEID + 11 really equals 28011 before I fold that file in. A test should set a non-Int32 value on one of these fields and assert the returned code, error severity and message text match what they are today.